Reading a boolean or double setting currently forces callers to spell out a fallback value, even when the natural fallback is simply false or zero. Call sites that only want "value if present, otherwise the type's zero" become noisy. Callers should be able to pass just the key for boolean and double lookups, with false and 0.0 used when the key is missing.

Every typed getter in this settings class, from GetString through GetEntityKey, takes a key and a required defaultValue. Each passes the default to GetValue by ref and returns it, so the default survives whenever the key is missing. For booleans and doubles the fallback callers want is almost always false or zero, so most call sites repeat a literal that carries no information. The simplest fix is an optional parameter: defaultValue = false on GetBoolean and defaultValue = 0.0 on GetDouble. Both are compile-time constants, so this is legal C#. I'm holding off on the other getters for now. Point, PointF and EntityKey have no obvious constant default. Giving every integer width a default would widen the surface and could make some calls read ambiguously.

Existing callers keep compiling and behave exactly as before, because they still pass an explicit value. One thing still needs a look. If other code calls these methods through reflection or expression trees, optional parameters are not filled in there, but that path is unchanged anyway. The companion call sites in other files can now drop their redundant false and 0.0 arguments. A test should check that a missing key returns false or 0.0 when only the key is given. It should also check that a present key returns its stored value, and that an explicit default is still honored.